The navigation-menu editor's right-click "add" commands (add a child, add before, add after the clicked element) no longer line up with how menu elements now express where a new element goes. The editor should keep placing the new element under, before or after the clicked one, and still select it afterwards. This matters because editing the menu is otherwise broken.

Each of the three right-click handlers opens a form and, on DialogResult.OK, calls _elementClicDroit.Ajouter with maForm.ParametreSaisi, a position and true. It then passes the returned ElementNavigation to Positionner. The positions passed today are ElementNavigation.Position.Enfant, Precedent and Suivant. The position values on ElementNavigation are probably being renamed elsewhere to Sous, Avant and Apres. One likely reason is that Precedent and Suivant read like the history moves of TypeNavigation. So these calls have to follow the new names or they will not build.

The mapping must stay one for one: Enfant becomes Sous, Precedent becomes Avant, Suivant becomes Apres. The form handling, the final true argument and the call to Positionner stay as they are. I could keep the old names as aliases on the enumeration, but that leaves two spellings for one meaning, so I would rather change every caller. The rest of the project still needs a search for leftover uses of the old names. A test should add an element through each command and check three things: the new element sits under, before or after the clicked one; it is the one that gets positioned; and a cancelled form adds nothing.